In the Metka script, the private flag that makes the held item drop only once after the door opens is named `aboba`. The name says nothing about its purpose, so readers have to work out the logic from scratch. It should get a descriptive name, with behaviour left exactly as it is.

In `OnTriggerStay2D`, whenever `FindObjectOfType<LevelEndCheck>().doorActive` is false and `aboba` has not been set, the script resets `obj` back to `obj_p` and `bol` to false, then sets `aboba` to true. That means the reset happens once and never repeats. `Start` also initialises `aboba` to false. The flag's job is to record that the one-time drop has already happened. The name `aboba` hides that, and even the nearby comment has to explain it. Calling it `dropped` matches how that comment describes it.

This is a rename only. The declaration, the assignment in `Start`, the check and the assignment inside the trigger handler, and the mention in the comment all change together. Conditions and values stay as they are. The field is private and not serialized, so other scripts probably don't touch it and no saved scene or prefab data depends on the name. That is still worth confirming with a quick project search. A test would check that the held item is reset only once when `doorActive` is false and that the grabbing behaviour stays the same.